The visible map width computed from the camera is wrong. `Camera.main.fieldOfView` is in degrees, but it goes straight into `Mathf.Tan`, which expects radians. So `width_MapInCamera` comes out as a meaningless value, and any scrolling or bounds logic built on it misbehaves. The width should match the real horizontal span the camera sees at the hit distance.

Right now the setup takes `area_dis` from the raycast hit and reads `fov` from the main camera. It then sets `width_MapInCamera = 2 * Mathf.Tan(fov / 2) * area_dis`. The comment there even concedes that the units disagree. Half a typical vertical FOV in degrees, treated as radians, lands on an arbitrary point of the tangent curve. It could come out negative or huge, so the width is garbage. The fix is to multiply by `Mathf.Deg2Rad` before taking the tangent. I also want to replace the comment with a plain statement of the units.

I am only fixing the units. Note that `fieldOfView` is the vertical angle, so this formula really gives the frustum height at that distance. Whether the callers expect that or a true horizontal width still needs a look, but I am not changing that meaning here.

While in the file, I am adding the explicit `<float>` type argument to the `hop.accumulate` calls in the release-speed least-squares code. That code takes averages of `camPos` and `caTime` and then a variance. The explicit argument probably helps the compiler pick the right overload or inference with the lambda. It should not change behaviour.

A test should place the camera at a known distance with a known FOV, for example 60°. It should then assert that `width_MapInCamera` equals 2·tan(30°)·distance.